Setting-file upload to terminals has three problems. First, the settings-file access check opens a stream on every row without closing the one from the previous row. Second, the sound-file step can fail outright when the sound-name array is empty. Third, a terminal is marked as updated when its Setting Update replies never report completion, as long as the FTP step succeeded. A row should count as successful only when the terminal confirms completion, and no stale handles should be left open.

Inside the per-terminal loop, `st` is reassigned from `SSCommon.IsCanAccessSettingFile(...)` each time. Any stream kept from an earlier iteration is never closed, so handles probably pile up and may keep the temporary file locked. I'll close `st` before reassigning it, with a null check because the first pass and failed checks leave it null. The sound step indexes `strSoundFiles[0]` directly. A zero-length array would throw there, so I'll test the length first. An empty array then behaves like an empty first slot and skips the sound upload.

The main fix is in the Setting Update retry loop, which runs up to three times. Right now only a reply with no status sets `blnResult` to false, and "01"/"02" fail at once. Any other status leaves the value from before. That means three "other" replies end true, carried over from the FTP result, while "none, other, other" ends false. That order-dependence is wrong. I'll set `blnResult` to false before the loop so only a completed reply makes it true, and I'll rewrite the comment to say so. I'm not adding a per-status branch, because resetting once gives the same outcome for every non-completed reply. Tests should check that three "other" replies mark the row failed, that a completed reply on any attempt succeeds, and that "01"/"02" still fail immediately.